The grid column component file also declares the RalsarelGridColumnDataType and RalsarelGridColumnField enums after its class. The file should hold only the component, without these trailing type declarations, so the component source stays focused and easier to maintain.

Right now the end of this file, inside RALSAREL.Presentation.Controls.Components, declares two public enums. RalsarelGridColumnDataType has None = 0, Datetime, Decimal, Integer and NotSet, and its comment says a column starts as NotSet and that None and NotSet both leave it centred with no display format. RalsarelGridColumnField starts with NotSet = 0 and lists field kinds such as HastaAdiSoyadi, UrunAdi, Tarih, Tutar, RowNumber and the edit button fields. They are declared outside the class body above them.

I am deleting both enums here and leaving the class untouched. Any code that still uses them needs a look. If they are declared somewhere else, that must happen exactly once in the same namespace, or the build fails. Their member order should stay the same, because designer files or saved settings may store them as integers. A test should confirm that the solution builds and that existing grids keep their column alignment and formats.